On the WCF layer (020), DataContractJsonSerializer emits its own date encoding for RevisionDate and for similar DateTime request and response fields. Clients expect plain text dates. These fields should go over that JSON wire as readable "s"-form strings under their existing member names. The XML and System.Text.Json output should stay the same.

Right now RevisionDate is a plain DateTime marked [DataMember()]. DataContractJsonSerializer therefore writes it in its own date format, not as ordinary text. I'll move the property off the contract with [IgnoreDataMember]. A string companion then carries [DataMember(Name = "RevisionDate")], so the JSON key name doesn't change. Its getter formats with ToString("s") and its setter parses with DateTime.Parse. I'm adding a companion property rather than swapping the type of RevisionDate, because other code that uses it as a DateTime doesn't need to change. I put JsonIgnore and XmlIgnore on the companion so System.Text.Json and XmlSerializer don't pick up a second copy.

The same pattern has to go on the other request and response types with date fields. For DateTime? fields, the companion maps null both ways. Some edge cases are open. The "s" form drops the Kind and any offset. DateTime.Parse depends on the current culture. An unset value round-trips as DateTime.MinValue, and non-null inputs that fail to parse will probably throw. A test should round-trip a date through DataContractJsonSerializer and check that the key and the "s" text are correct. It should also check that the XML and System.Text.Json output are unchanged.